The DWARF reader gives wrong results in two places. Attributes using the one- and two-byte reference forms resolve to the wrong DIE offsets. Negative signed LEB128 values decode as positive numbers. Both should decode correctly so that type links and signed constants in debug info are usable.

For DW_FORM.ref1 and DW_FORM.ref2, the attribute value is currently cuOffset plus the read value plus sectionOffset. A reference in these forms is relative to the start of the compilation unit, so cuOffset plus the value is already the target. Adding sectionOffset shifts it away from the DIE it should name. I should probably check how ref4 and the other reference forms, and the code that later looks DIEs up by offset, treat sectionOffset, so all forms agree. A test with a small CU using ref1 and ref2 should show the referenced offsets match real DIE offsets.

In the signed LEB128 reader, sign extension is decided by `item < 0`. Because that test never catches negative input, negatives stay positive. The sign comes from bit 0x40 of the final byte, so I extend when that bit is set. I also require shift < 64, because in C# a shift of 1L by 64 wraps to 1 and would corrupt the result. Tests should cover -1, -128, small positives like 63, and a value spanning many bytes.